This form no longer builds against the current shared UI library. It still uses the old names for the month-start date truncation and for the query toolbar button. The library has renamed both, and `GlobalClass` is now ambiguous between two imported namespaces. The form needs to compile again and keep its behaviour: the date ranges still default to the 1st of the month through today, and the query button still runs the search.

The form imports both `QUADEDOR.Global` and `SOLRIFEN.UI.Global`, and it calls `GlobalClass.GetSysDate` and `GlobalClass.TruncDateTime` without qualification. Since both namespaces now seem to expose a `GlobalClass`, that reference is ambiguous. Sibling forms have settled on a `using` alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`, and I'll do the same. Fully qualifying every call would also work, but the alias is consistent with the other forms and keeps the call sites unchanged. `DateTimeType` appears to stay with the UI namespace. The old `DateTimeType.MONTH_FIRST_DAY` maps to `MonthBegin`, which is the name other forms use for the same truncation. In `GetButtons` and in the button switch, `ToolButton.Retrive` becomes `ToolButton.Refresh`, still wired to `DoQuery`.

The two places have to change together. If I rename only the array entry, the query button is shown but the switch no longer matches it, and the click does nothing. Other forms are being migrated the same way (ControlEditMode, ContainerState), so this file probably has more stale names in parts I still need to check. A test should check two things. On a mid-month system date, all five date controls should default to the 1st of the month through that date. Clicking the refresh button should invoke `DoQuery`.